In the player's command console, clicking, double-clicking or hovering an object fails when several active objects share a name: the console always acts on the first match. It also fails when a name contains spaces, such as "Card with id 4". It should be possible to pick the Nth same-named object, in the order show lists them, and to address names with spaces.

Right now Find splits the path on '/' and walks Objects(). For each object it matches the trailing parts against its parent chain and returns the first match, so duplicates after the first can never be reached. The command parser also keeps only the first word in arg, so "click Card with id 4" looks up "Card" alone. I'll let Find accept a "#N" suffix counting from 1. I take the last '#', and only when it isn't at position 0 and the tail parses as an int do I strip it and count matches down. Otherwise nth is reset to 1, because TryParse zeroes it on failure, and a name that merely contains '#' still works as before. The order must match how show prints, since that is where users get N.

For spaces, click, doubleclick and hover take the whole rest of the line as the name. Type and select keep rest, presumably for their own value, and that still needs a check. Tests should cover "X#2" picking the second match, "X#0" or a too-large N returning null, "a#b" treated literally, and a spaced name clicking.